The Arial font-file lookup used when embedding text into PDF pages duplicates the platform logic the font resolver already has: Windows fonts folder, Liberation Sans elsewhere. The two copies can drift apart. The page editor should find its font file the same way the resolver does, from one shared place.

Today EmbeddedArial builds its own path. On Windows it uses the system Fonts folder with arialbd.ttf or arial.ttf. Elsewhere it uses /usr/share/fonts/truetype/liberation2 with LiberationSans-Bold or -Regular. The resolver inside Fonts builds the same kind of path for every family and style, so the same path convention is written twice. I want a single internal FontFile(family, bold, italic) on Fonts, holding the Family mapping and the suffix and style naming. The resolver and EmbeddedArial both call it. Asking for "Arial" falls through Family's default to ("arial", "LiberationSans"). With italic false, that gives arial/arialbd and LiberationSans-Regular/-Bold, which are the paths EmbeddedArial builds today.

The function returns a path even when the file is missing. Each caller keeps its own fallback: the resolver checks File.Exists and returns null, and EmbeddedArial keeps its per-style cache with null meaning the standard font is used. A test should check that FontFile("Arial", bold, false) gives the expected file for regular and bold on each platform.